In the non-Windows branch of the Ftdi static setup, the local list of product ids is called `removeList` and the loop variable `pidname`. The list is not removed from anything; it is registered through `SetVidPid`. These names mislead anyone reading the registration code or the warning message that uses them. Rename them to say what they hold, with no change in behaviour.

On non-Windows platforms the constructor builds a list holding 0x21 and 0x23, and adds 0x24 when `Options.Options.SupportsPrirora12Tile` is on. For each id it calls `SetVidPid(0x31E9, ...)` and logs a warning through `s_trace` if the status is not `FT_STATUS.FT_OK`. The comments already describe this as registering ids. The name `removeList` says the opposite, and `pidname` suggests a string when it is a `uint`. I'm renaming them to `productIds` and `productId`, which match the comments and the `SetVidPid` parameter meaning.

This is a rename only, inside one method. Both variables are locals, so nothing outside this block can refer to them and no other file needs touching. Every use has to change together: the list initializer, the conditional `Add`, the foreach, the `SetVidPid` argument, and the interpolation in the warning. The format specifier `x4` stays, so the logged text is byte-for-byte the same. No new test is warranted, since behaviour doesn't change. Existing coverage of registration, if there is any, should still pass, and a build confirms no stale reference remains.